Converting a BMP whose info header is longer than the classic 40 bytes, such as a 124-byte V5 header, picks up the wrong pixels. The converter assumes the pixel data starts at byte 54 and ignores the header's stated pixel offset, so these images come out garbled. The converter should honour that offset.

Right now Bmp2Tga parses the file header and the 40-byte info header field by field with bmpItr, then reads pixels from wherever the iterator stopped, which is 54. It reads bfOffBits but never uses it. Any BMP with a larger header, like the V5 ones many editors write, or with padding before the pixels, gets header bytes read as pixels. I could branch on biSize, but jumping to bfOffBits after the header fields are parsed is simpler. It covers every header size and any gap before the data, and it is what the format defines. The comment about 54 needs rewording too.

For testing, the shared Bmp helper in the converter tests needs a header-size parameter that defaults to 40, so existing callers keep working. Its size, bfOffBits, biSize and top-row offset should all follow that parameter. A new theory writes a 16x8 BMP with a 124-byte header and runs it through Bmp2Tga and then Tga2Tex. It checks that the texture is 16*8*4 bytes long and that the first pixel reads 0xff, 1, 2, 3. Under the old code, that first pixel would probably have been taken from zeroed header bytes.